In the mech shop view, the upgrade button logic has to cast the result of `mech.CloneNextLevel()` to `IUpgradableItem` before it can read `MinPlayerLevel`. These casts are noisy, duplicated across views, and would fail at runtime if the type ever changed. Callers should be able to read the next level's requirement directly, with the compiler checking the type.

The button code currently checks `mech.IsUpgradable`, then calls `CloneNextLevel()` and casts the result to `IUpgradableItem` to compare `MinPlayerLevel` with `Player.level`. If the next level needs a higher player level, it locks the button with the `NeedLevelKey` text formatted with that level. It does the clone and cast twice, once in the condition and once in the format call. The cast exists because `CloneNextLevel` probably returns a more general type. The equip view does the same cast, and the clan panel has a similar cast on `ClanData`. So the real fix is to make those members return the concrete type, rather than keep the casts or add a local helper here.

Once the return type is specific, I can drop the casts. The comparison, the lock text and the branch order all stay the same. The double call to `CloneNextLevel()` also stays. Every implementation and override of `CloneNextLevel` has to be updated to match, and I still need to check those. A test should confirm that a next level needing a higher player level still locks the button and shows that level in the text, and that an equal or lower requirement falls through to the normal upgrade branch.